When a lotto history fetch fails while scrolling, loading stops for good: DATA_LOADING stays set, and later scrolls never fill the remaining draws. A failed batch should end cleanly. Once the server answers again, the next scroll should carry on from the first unfilled card, with no duplicate or skipped cards.

Today `createAndLoadPeriodItem` sets DATA_LOADING to true and adds the empty cards. It then fills each one by awaiting the fetch. If the fetch throws, the catch only logs, so the flag stays true and every later scroll is ignored. Clearing the flag in the catch is not enough by itself. The entry check compares the number of children in `frame_lotto_history_list` with `dates.Count`, and the empty cards from the failed batch still count. I will gate on `periodLoadedCount` instead, since it counts filled cards. I will also bound the fill loop by `maxCount`, so a retry that starts at `periodLoadedCount` stops at the last date. Because the flag now gets cleared, I will make InitAsync return early once DATES_DIC is set, so a repeat call cannot start a second batch while the first is still awaiting.

Probably the card-creation loop already caps the card count, so the existing empty cards get reused rather than duplicated; I still need to check that. The test points the API URL at a failing endpoint and scrolls, then checks that the next draw's prize does not appear. It then restores the URL, scrolls again, and checks that every remaining draw is filled and that one of them can be tapped.